In the snap-in's log settings save code, the text file sink block reads and trims TextFile_txtFileName and TextFile_txtPath again every time it needs them. The same expression shows up in the empty-name check, the constructor call and the property updates. Please tidy this so each value is read once and reused. The code should be easier to read, and behaviour must stay exactly as it is.

Right now the text file sink block calls TextFile_txtFileName.Text.Trim() three times: once for the IsNullOrEmpty check, once for the TextFileSink constructor and once for the FileName assignment. It calls TextFile_txtPath.Text.Trim() twice: for the constructor and for FileFolder. Nothing changes these controls in between, so every call returns the same string. The repetition just makes the long constructor call and the update branch harder to scan. It also leaves room for the check and the stored value to drift apart if someone later edits one expression and not the other. I'll read both trimmed strings once into locals, fileName and fileFolder, before the check and use them everywhere.

The branching stays as it is. An empty name still skips this branch, a missing sink is still created, and an existing sink is still updated in place. The numeric up-down values stay inline because each one is already read only once per branch. Hoisting the reads above the if is fine, since trimming control text has no side effects, and the reads are still inside the try. The system log and log service blocks that the comment mentions may repeat the same pattern, and I'll look at them separately. A test, if any, would check that a whitespace-only name still takes the empty-name path and that padded values are stored trimmed.